The progress bar code in the utility namespace has redundant casts and leftover names that make it harder to read. Values that already have the right type are cast again, and a brush in the paint code carries a numbered name ("brush3") even though it is the only brush there. Nearby code in other files has the same kinds of clutter. The code should read cleanly, with no casts that do nothing and with plain names, while the bar's behavior, its stored registry values and its drawing stay exactly the same.

At the end of a run the code writes each recorded time as a fraction of elapsedMilliSec into REGVALUE_PB_PERCENTS. It also computes incrementPerTimerInterval as one over actualTicks, and later reads previousCompletionFraction back into completionFraction. Each of these steps has an explicit (double) cast. The tick case does not need it, because 1d already makes the division double. For the time fractions, I must confirm that elapsedMilliSec (or the element type of actualTimes) is already double before I drop the cast. If both are integers, dropping it turns the division into integer division and every stored fraction below 1 becomes 0. So I check the declarations first. The same goes for previousCompletionFraction: I check that its elements are double and not something that only converts explicitly.

In the paint path I rename brush3 to brush inside its using block, which keeps disposal where it is. I don't restructure the code or change the format strings ("0.####" and "#.000000" with the invariant culture), so the registry text stays the same as before. In the related control I rename the numbered black brushes to leftBrush, middleBrush and rightBrush. I also drop the (float) around Math.Max, which already returns float because of its float argument, and drop the "as string" on _status in the status switch, which is probably already a string.

A useful test runs the percentage-storing routine with known times, such as points at 1000 and 3000 ms with a stop at 4000 ms. It then asserts that the stored string is "0.25 0.75 " and that 200 ticks store ".005000". That pins down that the division is still floating point.